Creating a file-upload-with-transcoding view model currently requires passing a FileSaveInfo and a DocTransInfo even when the item starts in a state that never reads them. Callers should be able to create such an item from just the class id and the initial state.

The constructor of FileUploadWithTranscodingViewModel takes classId, a LiveRoomFilePanelState, a FileSaveInfo and a DocTransInfo, all required. The doc comment above it says which states use which argument. The Uploaded, DownLoaded and Error paths read docTransInfo, and only DownLoaded also reads fileSaveInfo. Any other state still forces callers to pass two objects the constructor ignores, so they probably pass explicit nulls today.

I'll give fileSaveInfo and docTransInfo a default of null rather than adding a second overload. That keeps one constructor body, leaves existing callers compiling unchanged, and matches how the arguments are already treated as optional depending on state. Defaults do not enforce the state rules, though. Passing Uploaded, DownLoaded or Error without docTransInfo, or DownLoaded without fileSaveInfo, still ends in a null dereference. Call sites that currently pass nulls can drop them, and that needs a look. A test should build the view model with only classId and a state that reads neither object, and check that Id is set and no exception occurs.